The test helper that seeds a full sale inserts a CompAfip row carrying only the sale id, date, total and name. The row leaves the voucher type, point of sale and voucher number unset, so it does not look like a real AFIP voucher. Tests that read or delete a sale together with its voucher should work with a realistic CompAfip record.

The seeding code reserves an id through Numeradores. It then inserts one row per related table (Ventas, CompAfip, ItemVentas, PagoVentas, CajaDetalle), all tied to the same IdVenta and, except PagoVentas, tagged with a marker string. For the other tables it fills the fields that matter, such as Hora, TipoVenta, Tipo, Cuotas and TipoCaja. The CompAfip row is different: it only gets IdVenta, Fecha, Total and ApellidoyNombre. TipoComp, PuntoVta and NumeroComp stay at their defaults. Probably they go in as nulls or empty strings. That risks a failure if those columns are required. It can also hide problems in any code that builds or matches voucher data from those fields.

I'll give the row plausible values. TipoComp is "6", PuntoVta is "1", and NumeroComp is the sale id as a string. That keeps each seeded number unique per sale without a new counter, since the id already comes from Numeradores. The fields are strings in this model, so I pass strings. Nothing else in the helper needs to change. Tests built on this seed should confirm the insert succeeds, and that whatever reads or removes the sale finds the CompAfip row by IdVenta with these fields filled.